Running the tool with a configuration file whose name is a single character and has no directory part, for example "-c r" from the folder that holds it, fails instead of producing the font. Such short, bare paths should work like any other.

RemoveLastPath searches backwards for the delimiter. It calls LastIndexOf with a start index of cPath.Length-2 and a count of cPath.Length-1. For a one-character path, the start index becomes -1, and LastIndexOf rejects that instead of returning "not found". A bare name like "r" therefore crashes before the config is even read. I clamp the start index to zero with Math.Max, so a one-character path falls through to the not-found case. I keep the existing skip of the final character rather than rewriting the search. I also want to check an empty string separately.

The else branch that opens BmpFontFile as a Bitmap is currently gated only on BmpFontFile being non-null. I will also require UseBmpToIntegrateFont to be non-zero. That way a bitmap is probably loaded only when the config asks for it. The test copies the existing config to "r" and switches to its directory. It runs "-font -c r -o r.bin", restores the working directory in a finally block, and checks that the output matches the bytes from the full-path run.